Several unrelated visual effects share a handful of named tuning constants, HitGap, MuzzleGap, SwordScale and MaxStains. Their names have nothing to do with most of the places that use them. Examples are a spark size, a glow quad size, a particle count and a pulse amplitude. Retuning one effect quietly changes the others. Each effect should own its own numbers, and today's look should stay exactly as it is.

Right now the ground-snapping helper uses HitGap for its lift along the hit normal and for the fallback height when there is no ground hit. The same HitGap is also the spark size in several Burst calls and the pulse amplitude in a localScale beat. MuzzleGap sets the minimum grit and grain sizes, a fork bolt's width and the height of the Paige lane. SwordScale is both a glow size factor and a bolt argument. MaxStains is both a spark Count and a particle Max. The names suggest meanings these uses don't have. Anyone adjusting "the hit gap" for ground placement would silently resize sparks.

I'll inline each value at its call site: 0.05f, 0.07f, 1.8f and 30. A new set of per-effect constants would add names without a clear owner. Literals match how the surrounding parameters are already written. These should be the values the constants hold today, which I need to confirm at their definitions, so the rendered effects should stay the same. I also need to check whether any remaining references keep the constants alive, or whether they can be dropped afterwards. A check should pin down that the ground offset stays 0.05 along the normal, including when the normal was replaced by down.